The UI tests repeat the same login boilerplate everywhere. Every test that needs a logged-in session passes the demo credentials "spieler"/"geheim" to the login helper by hand. The patch tests go further: each one copies the same four steps to open the launcher, wait for "Bitte einloggen.", log in, and wait for "4 Update-Datei(en) gefunden.". This makes the tests noisy and easy to let drift apart. The wanted outcome is simpler: logging in as the demo account takes no arguments, and the patch tests reach the "update available" state through one shared step. Test behaviour stays exactly the same.

Right now `TestEnvironment.LoginAsync` takes a username and a password. It types them into TxtUsername and TxtPassword and clicks BtnLogin. Then it waits for LblAccountInfo to read "Eingeloggt als: spieler | Rollen: player, tester". That final wait is hard-wired to "spieler", so the parameters are misleading. Any other credentials would fail that assertion. The helper is really "log in as the demo account", and its signature should say so. I'll drop both parameters, put the demo credentials inside the helper, and update the call sites in AccountTests and PatchTests.

In the patch tests, three tests open with the same sequence. They open the launcher with `new LauncherSettings { InstallPath = ... }`, wait for "Bitte einloggen.", log in, and wait for "4 Update-Datei(en) gefunden.". I'll pull that into a private static `LoggedInAsync(TestServer, string installPath)` in the test class that returns the `MainWindow`. It stays local because the "4 update files" expectation is specific to patching against a fresh folder. AccountTests open the launcher without settings and stop after login, so they wouldn't use it.

Some tests need the install path afterwards and keep it in a local. The expired-token test doesn't, so it can pass `TestEnvironment.NewFolder()` inline. The return type is `MainWindow`, which needs a `using RaldaLio.Avalonia;` in this file. `OpenLauncherAsync` probably returns that type already, since the tests call window extension methods on the result, but I should confirm the return type matches.

No new assertions are needed. The point is that every refactored test still fails at the same place if login or the background check breaks. The helper keeps both waits, so the login-confirmation and update-count checks still guard each test. Running the whole suite afterwards is the check that the behaviour is unchanged.